The local variable names in the market page's code-behind are inconsistent and confusing. In the runner setup, the positions key is a variable called `Id` and the matching query is `pPositions`. The two fancy-market tap handlers name the same bound market differently: one uses `FancyMarket`, which shadows the type name, and the other uses `fancyPlay`. I'd like these renamed to clear, consistent names so the handlers read alike and nobody confuses a variable with the type. Behaviour must not change at all: same keys, same visibility rules, same bet slips.

In the runner loop, the code builds the cache key as the market id, a dash, and the runner id. It stores this in a local called `Id`, which reads like an entity id, not a lookup key. It then filters `RunnerPositionsCache` into `pPositions`. The run-positions icon is shown only if the first entry in that sequence has a non-empty `RunPositions` list. I'll rename these to `positionsKey` and `positions`. The key string is built exactly as before, so it still matches the one `RunPositions_Tapped` builds, as the existing comment requires. Only the local's name changes.

The back-tap handler casts the sender's `BindingContext` to `FancyMarket` and stores it in a local that is also called `FancyMarket`. The declaration ends in `as FancyMarket`, and the following lines use the same identifier as a value. A reader has to work out from context whether each use means the type or the variable. The lay-tap handler does the same cast but calls the result `fancyPlay`. I'll call it `fancy` in both handlers. That removes the clash with the type name and makes the handlers visibly parallel, which matters because they are near mirrors of each other. The back tap builds a lay-side slip at `BackPrice`. The lay tap builds a back-side slip at `LayPrice` and then reassigns `vm.Price` to the same value through the side check.

I considered going further, for example folding the redundant `vm.Price` reassignment into the initializer or sharing one helper between the two handlers. I'm leaving both alone. This should be a pure rename with nothing to reason about beyond spelling, and the existing comments describe the current flow accurately. Before renaming, I still need to check that no other local named `positions` or `fancy` already exists in those scopes. If one does, the compiler will flag it, but I'd rather pick names that avoid it in the first place.

Nothing outside these methods refers to the locals, so no other file needs to change. A test should confirm behaviour is unchanged. The icon and its recognizer should appear only for a runner whose cached entry under the "market-runner" key has a non-empty `RunPositions`. The back tap should produce a Lay slip priced at `BackPrice`, and the lay tap a Back slip priced at `LayPrice`, each carrying the tapped market's name and the market itself.